The delayed move trigger no longer fits the reworked unit and trigger code. It looks units up by an old ID field and passes an old unit index when it spawns the actual move. Its timing is also wrong. The move should begin a fixed delay after the unit's current animation starts, not after the trigger's own start time, and it should last the configured end time measured from that moment. I want it to find the right unit, hand the right unit to the spawned move, and schedule the move against the unit's animation so delayed moves line up with what the player sees.

Right now Update fetches the unit with GetUnit(m_iID). It then creates a CTriggerMove using m_fStartTime + m_fDelayTime as the start, m_fEndTime passed through unchanged as the end, and pUnit.UnitIndex as the target. It chooses between three forms: direction plus distance when m_fDirection is non-zero, source to destination when m_vSrc is not zero, and destination only otherwise. That branching is fine. The problem is that the trigger base and the unit now expose their identity as EntityID. Sibling triggers such as the fielder move and monster speed triggers are moving to GetUnit(EntityID) in the same way, so this one has to follow.

The timing is the real bug. The delay belongs to the unit's animation, but it is anchored to when the trigger itself started, which can drift from the animation. I'll take pUnit.NetData.m_fStartAnimationTime as the base. The start becomes that plus m_fDelayTime, and the end becomes that same start plus m_fEndTime. This treats m_fEndTime as a duration counted after the delay, which I believe is what the data intends. Other callers still pass CTriggerMove a small constant like 0.4f as the second argument, so the constructor's exact meaning for that argument still needs a look before I trust the end-time arithmetic. I'm deliberately not keeping m_fStartTime as the base.

I'll apply the same start/end computation and the EntityID target to all three branches so they cannot diverge. One edge case: if m_fStartAnimationTime is stale or zero, the computed window may already be in the past, and the move would snap or be skipped. The null-unit guard remains. A test should pin down that, for a known animation start time, delay and end time, the created move gets exactly those start and end values and the unit's EntityID, in each of the three branches.